The typed structure getters on TargetInfo.Structures (Structure, Wall, RockWall, Beam, AngledBeam, RockBeam, DeckRail, Floor) declare and construct their return types under a Sons.Construction namespace. The native classes live in the Construction namespace, inside the Sons.Construction.dll assembly. So these getters point at the wrong wrapper types, and the code either fails to build or does not line up with the rest of the Construction wrappers. The getters should return the Construction wrapper types while keeping their current behaviour: call the native getter, and return null when the result is zero.

Each property in the nested TargetInfo.Structures class works the same way. It invokes the native getter through il2cpp_runtime_invoke with that property's NativeMethodInfoPtr, then runs the exception pointer through Il2CppException.RaiseExceptionIfNecessary. A zero result becomes null. A non-zero result is wrapped in a new managed object. Both the declared type and the constructed type are written as Sons.Construction.X. The file itself sits in namespace Construction.

The cause looks like a mix-up between the assembly name and the namespace. The wrapper classes in this area register their native class with GetIl2CppClass("Sons.Construction.dll", "Construction", "<Name>Structure"). The native namespace is therefore plain Construction, and Sons.Construction is only the DLL. AngledBeamStructure, for example, is defined as Construction.AngledBeamStructure and derives from Structure. A Sons.Construction.AngledBeamStructure type probably does not exist in the project, or if one does, it is not the type these getters should hand back. In a related file I am also dropping using directives for namespaces under Sons.Construction and Sons.Structure, which points the same way.

The fix is to retarget every property type and every constructor call in these eight getters to Construction.X. I am keeping the names qualified with Construction. rather than reducing them to bare names. One of the properties is itself called Structure, and the class pulls in several imported namespaces that might define types with the same short names. A qualified name keeps each reference unambiguous and easy to read, while still resolving against the namespace the file is already in. I considered adding a Sons.Construction namespace or an alias so the old names would keep compiling. I rejected that because it would just keep a second, fictional namespace alive next to the real one.

Behaviour should otherwise stay exactly the same. The null-on-zero mapping stays. The comment about comparing Floor results by native pointer still holds, because each call still builds a fresh wrapper. The Wall comment about checking for null when the target is a different kind also still applies. The CachedScanResults and CallerCount attributes and the native method pointers are untouched. One edge case to watch is that each of Construction.Structure, WallStructure, RockWallStructure, BeamStructure, AngledBeamStructure, RockBeamStructure, DeckRailStructure and FloorStructure needs a public constructor taking an IntPtr. AngledBeamStructure has one. The others still need a look, and where a wrapper is missing I will add it in the same pattern.

Beyond this file, any caller that names the return types as Sons.Construction.X, or that relies on a using for that namespace, will need the same retargeting. I also want to search the rest of the project for remaining references to Sons.Construction used as a namespace, as opposed to the assembly-name string, so nothing is left half-moved. The new wrappers for rafts, ladders, effigies, trees, walkways, stacks, struts, fence posts and shutters follow the same registration pattern, but no getter here uses them yet.

A test should first confirm the project compiles with these getters. Then, against a live target of each kind, it should check that the matching getter returns an instance of the Construction type and that getters for other kinds return null when the native side returns zero. It should also check that two calls to Floor produce distinct wrappers sharing the same native pointer.